Several formatter test classes each define their own private helper for the expected request header: session bytes, transaction bytes, then the command code. Some also define a thin wrapper that concatenates response parts before handing them to the shared response builder. These copies have drifted in name (Request, Header, Reply, Response), which makes the tests harder to read and means any change to the frame layout has to be made in many places. There should be one shared way to build an expected request frame, and response parts should go straight to the shared builder. The bytes the tests expect must not change.

Right now this test class has its own private Request(commandCode, params object[] body). It returns Frames.Concat of Frames.SESSION, Frames.TRANSACTION, BitConverter.GetBytes(commandCode) and Frames.Concat(body). RequestWithCrc32 builds on it. Answer wraps Frames.Response(commandCode, Frames.Concat(data)) in a CRC32. The other test classes repeat the same idea. One has a Header(commandCode) with no body. One has a Request plus a Reply that concatenates before calling Frames.Response. One has a Header plus a local Response that shadows the shared name. They are all the same three-part prefix under different names.

The cause is simple. The shared test utility has no request-side builder, so every class wrote its own. The response side already accepts loose parts: unchanged calls such as Frames.Response(0x8025, 1, 5) and Frames.Response(0x802A, 0) pass ints straight in. That makes the local Concat-then-Response wrappers redundant. Pre-concatenating the data only works because Frames.Response probably flattens a byte array the same way it flattens loose parts. I should check that before dropping the wrappers.

I'll add a single static request builder on Frames with the same signature as the local Request: a ushort command code and params object[] body. Then I delete every local copy. Header(code) becomes the same helper called with no body. The Reply and local Response wrappers go away in favour of calling Frames.Response with the parts directly. I prefer this to keeping a private Header that forwards to the shared helper. A forwarding alias would keep the naming drift alive, and the point is that every test reads the same way.

The behaviour has to stay byte-for-byte identical. The command code must still go through BitConverter.GetBytes on a ushort, so its width and byte order stay as the tests already assume. With an empty body the helper must add nothing after the code, because the fetch and close checks compare against the bare header. Ints in the body, as in the request for 0x002C with file id 3, must still become whatever Frames.Concat produces for an int today. In the session tests the header is nested inside another Frames.Concat together with the user name and hash. That only works if Concat keeps flattening byte arrays, which it must already do since Header returned a byte[].

The further changes are mechanical. Every call to the local Request or Header becomes the shared helper, including the ones fed into RequestWithCrc32 and the local Crc32 helper. Every Reply or local Response call becomes Frames.Response with the same arguments. Answer in this class stays, but it now passes data straight through. Any other test class with a similar private header builder should get the same treatment. I still need to search the project for remaining copies.

No new test is needed. The existing assertions are the specification: the expected bytes for commands such as 0x25, 0x26, 0x28, 0x2A, 0x0001, 0x0002, 0x005C and 0x000C must match the formatter output exactly as before. If all of those still pass after the switch, the shared helper reproduces the old prefix. A failure would most likely point to a difference in how the helper handles an empty or nested body.